In the shop's dogs category, the entries give no way to see a dog's traits (tail, ears, pattern and the rest), while chest entries already have an info button that shows their possible contents. Players should be able to tap an info button on each dog entry and get that dog's traits in a popup placed beside the button, as chests already allow.

Today the all-birds branch of the shop only calls AddEntry(dog.BirdId, dog.Title) for each dog, so the entry's infoBtn child stays hidden. The chest branch already switches that button on and wires it to its popup. The pet info dialog already exists on the game scene and takes the dog data plus the button it should sit beside, so the missing piece is the wiring. I follow the chest pattern: find "infoBtn" under the entry AddEntry returns, activate it, and add an onClick that calls petInfoDialog.Show() and then Init(dog, infoBtn). Passing the button matters because the dialog chooses its side and arrow from the button's position. The lambda captures the foreach variable, which in current C# is a fresh variable on every pass, so each button opens its own dog.

The old test built a detached button and called Init directly, which would not catch missing wiring. It should move to the shop tests and go through the real flow: open the shop, tap the info buttons of dog 3 (left half) and dog 8 (right half), then check the trait labels, the arrow and close-button sides, the x offset, and that the close button shuts the dialog.